When an add-in is uninstalled under Mono, registry keys that end up empty are left behind. The parent key and child name come out wrong for backslash registry paths, so nothing is deleted and the climb toward the hive stops at once. Emptied keys should go on every platform, as they already do on Windows.

DeleteEmptyRegistryKey splits the registry path with Path.GetDirectoryName and Path.GetFileName. Those helpers split on the platform's path separators. Under Mono on Unix the backslash is probably not one of them. So a path like "HKEY_CURRENT_USER\Software\A\B" likely yields no usable parent, and the file name becomes the whole string. Then either GetRegistryKey returns nothing or DeleteSubKey fails. The catch turns that into false, and the empty key stays. The recursive call gets the same wrong parent, so the climb fails too.

Registry paths always use backslashes, so I split at the last backslash myself and do not rely on the file-path helpers. I compute parentKey once and pass it both to GetRegistryKey and to the recursive call. If the path has no backslash, the index is -1. Math.Max keeps Substring from throwing, which gives an empty parent and the whole string as the child. The recursion should then stop where GetRegistryKey finds no hive. The uninstall test should check that the emptied key under CurrentUser is gone afterwards.